The log level type that SelteRo.Common uses now comes from the shared ElveZa logging library rather than the project's own logging namespace. The DNN tab-permission code still refers to the level as Logging.eLogLevel, and that short name probably no longer resolves from inside SelteRo.Common.Dnn, so the project does not build. The permission sync should keep logging its Debug messages exactly as before: found, removed, added and final permissions.

The permission routine finds a permission by key, deletes every existing TabPermissions entry with that PermissionID, and re-adds one entry per role that RoleControllerEx.GetRoleList returns. It then writes each final permission/role pair to the log. Every log call goes through _fnLog and passes Logging.eLogLevel.Debug. Inside namespace SelteRo.Common.Dnn, the name Logging probably binds to SelteRo.Common.Logging. The enum is now declared in ElveZa.Logging, with Debug = 0 and upper-case aliases, so I expect these references to stop compiling.

I see two fixes. One is to add using ElveZa.Logging and write plain eLogLevel.Debug, which other files in this move do. The other is to write ElveZa.Logging.eLogLevel.Debug in full. I'm taking the second, as the exception-reporting code in SelteRo.Common does. It is a one-token change per call. It also avoids any clash with the name Logging while SelteRo.Common.Logging is still imported, because that namespace keeps other types such as TypedLogger. The permission logic and the message text stay as they are; only the enum's namespace changes.

I still need to check how _fnLog is declared and confirm its level parameter is now ElveZa.Logging.eLogLevel. If it still names the old type, these calls won't match it. I also want to search the rest of SelteRo.Common.Dnn for other Logging.eLogLevel uses. The check that matters is that the project builds. After that, a permission sync run with Debug logging enabled should produce the same four kinds of messages, at Debug level, in the same order as before.